The fridge food spawner keeps the food it spawns in a field named `ff`. The name says nothing about what the field holds, and that makes `Render` and `SpawnFood` hard to follow. Other names across the codebase have the same problem. The field should be given a descriptive name, with behaviour left exactly as it is.

Right now `SpawnFood` instantiates `FridgeFoodPrefab` from the `NangJangJojulja` singleton, places it at the spawner's transform and parents it there. It then stores the `NangjangEumsik` component in `ff` and calls `Init(EumsikBoksa, this)`. `Render` returns early when `ff` is null and otherwise forwards the queue refs. The logic is fine; the only problem is that `ff` hides what it points to. I'm renaming it `shelfFood`, because it is the food sitting on this spawner's shelf slot. That keeps it apart from `activeFood`, which holds the GameObject rather than the component.

The field is private, so the rename stays inside this class. I still need to check the parts of the file I haven't reread, such as `DeleteCurrentFood`, and update any other use of `ff` there so the class compiles. I won't change the null check or merge the field with `activeFood`, since this is a naming pass only. Matching renames in other files, such as `grabbedPlate` and `plateSpacing`, follow the same rule. No behaviour changes, so the test is simply that the project compiles and spawned fridge food still renders as before.